Several spots in Warrior and related classes wrap values in explicit casts that do nothing, such as an int cast on an int expression or a float cast on an assignment the compiler already widens. This clutters the code and triggers redundant-cast warnings. Please remove them without changing behaviour.

In Warrior, the awakening-level lookup computes nLevel as (iter.Key % 1000) / 100 and wraps it in an (int) cast. iter.Key is probably already int, so the integer division yields an int and the cast adds nothing. When the area range is lazily filled from CSVEquipmentGolem, nAttackRange is cast to float before being stored in m_fAreaRange. Whether nAttackRange is an integer or a float, C# converts it to float implicitly, so I can drop that cast too. CardJueXingLevelFilter.SetJueXingLevel has the same pattern: an int stored into a float field.

I am only removing casts the compiler would insert anyway, so the results stay identical. Integer division still truncates the same way, and int-to-float widening is the same implicit conversion. The one thing to confirm is that iter.Key really is int. If it were long, dropping the cast would stop the code compiling rather than silently change it. No new test is needed beyond a clean build with the redundant-cast warnings gone.